The risk page for financial information in the GesamtU documents still runs its own save and signature plumbing. It casts Document to WpDocument and calls Save() directly, relies on page-specific helpers for signatures, warnings and bookmark export, and gates visibility on long-term access and sole-proprietorship checks. The sibling GesamtU pages are moving to the shared page lifecycle, and this page should follow so that it behaves consistently with them. It should initialise, refresh and save through the base page, report result changes, and show its option, detail and signature state according to whether the page is enabled.

Right now InitPage saves the document immediately, applies the signature through WpSignatureHelper and binds ContentGrid to the raw Document. RefreshResult ends with another explicit Save(), and SavePage writes the nested block text to a GesmapBookmarks entry before saving again. The visibility of OptionsGroupBox depends on HasLongTermAccess(), and DetailsGroupBox depends on IsSoleProprietorship. The signature is set through SetPageSignature with IsParentTemplate. All of this bypasses the base page lifecycle that the other GesamtU pages now go through.

I want this page to match its siblings. InitPage calls base.InitPage(), raises the result-changed event and binds to WpDocument. RefreshResult raises the same event instead of saving. SavePage hands the "Risiko092_Finanzwirtschaftliche_Information" key to Holders.InstanceHolder118.Invoke and then calls base.SavePage(), which is the same pattern used for "InformationUndKommunikation". The signature becomes SignatureControl.CanBeFinished = CheckCanBeFinished(). ShowSave sets the two text blocks' visibility directly, collapsing them when there is no hint, instead of going through ShowInMandatoryAreaWarning. Both group boxes key off IsEnabled. I could keep the old helpers and only swap the save calls, but that would leave this page as the odd one out, so I'll take the same shape as the others.

The behaviour change to watch is visibility. OptionsGroupBox and DetailsGroupBox now follow IsEnabled, so a disabled page collapses them even where long-term access or sole-proprietorship used to show them. I need to confirm that base.InitPage and base.SavePage still persist the document, because the explicit Save() calls go away. I should also check that CheckCanBeFinished has no unwanted side effects when it runs on every value change. A test should check that saving stores the block text under the Risiko092 key, that refresh raises the result-changed event, and that the group boxes follow IsEnabled.